The Smart target property for database files is named SmartImageTarget. The name says images but the value is used for databases, which misleads anyone reading or setting it. It should carry a database name, and database conversion behaviour must stay exactly as it is.

ConversionService exposes SmartImageTarget, whose doc comment already says it is the Smart target for databases. It defaults to FormatRegistry.DefaultTargetFor(OutputFamily.Database). SmartTargetFor returns it whenever WorksFormatRegistry.IsDatabase(path) is true. So the name is simply wrong for what the property does. I'll rename it to SmartDatabaseTarget so it matches SmartDocumentTarget and SmartSpreadsheetTarget, and leave the default and the lookup order alone. A forwarding alias for the old name would keep the confusing word in the API, so I won't add one.

Every caller has to switch to the new name: MainWindow's pre-pass setup, WatchFolderWindow's settings load, and the Smart-target test in ConversionTests. The UI's SmartImageFormatCombo and UpdateSmartImagePanel follow the same wording, so I'll rename them too. The persisted Settings.Default.SmartImageTarget key stays as it is, because renaming it would probably drop users' saved choices. The existing test, which sets the database target to WordXlsx and runs a Smart pass, should keep passing with the new name.